The guide indicator manager works, but its names make it hard to read and review. The dictionary of live markers is called a list. The key-building helper has a three-letter name. The events loop calls its matched conditions "data" and "mEvent". The filter check uses booleans with mismatched casing. Several locals are abbreviations such as mObj and observerObj. I want these renamed to say what they hold, so the next person can follow the marker lifecycle and the PlayerPrefs bookkeeping. Behaviour, saved keys, log output and the public surface must stay exactly the same.

The manager tracks guide definitions. Each has a Start and an End condition, and it shows a marker on a map object while Start is met and End is not. The markers live in a Dictionary<GuideIndicatorData, GameObject> named _indicatorObjectList. The name says list, but a key being present is what stops a second marker, and HideIndicator, the show checks and the hide-all loop all use it as a map. PPK builds the PlayerPrefs key from PP_KEY_FORMAT. The name means nothing to a reader until they open the method. In the event handler the filtered results are called data and each one mEvent, yet they are GuideIndicatorEventData conditions whose counts get bumped or overwritten. None of this is a bug. It is the cause of the slow reading.

I am keeping this to renames and leaving the logic alone. The dictionary becomes _indicatorObjects. PPK becomes PlayerPrefsKey. In the handler the snapshot becomes conditions and each item condition. targetMObj becomes targetController, because it is a MapObjectController. observerObj becomes marker, since it is the marker object being destroyed. In GetTargetMapObject, mObj becomes mapObject, and I return the controller's gameObject directly rather than through mObjCtrl, which only held the result for one line. In CheckFilter, conditionMet_TID and conditionmet_TInfo become targetIdMatches and targetInfoMatches, and the result becomes passes, which no longer echoes the method name. I could have changed the key format or the filter logic as well, but mixing behaviour into a rename review is the wrong trade.

Some things must not move. PP_KEY_FORMAT and the string.Format call stay the same, so every saved count still resolves to the same key and existing progress loads. The log format strings stay as they are, including the "\tmEvent:" prefix, so anyone grepping logs sees the same text. Only the argument passed to it changes name. I leave the misspelled ReqiurementsMet alone. It is probably a public member on the event data used elsewhere, and renaming it would spread well beyond this file. The ToList snapshot in the handler and the copy of the keys before hiding all markers both stay. They guard against mutation during iteration.

Everything I rename here is private or local, so callers outside this class should be unaffected. It is still worth a quick search for reflection or string-based lookups of _indicatorObjectList or PPK, though that seems unlikely. Unity does not serialize dictionaries, so the field rename should not disturb saved scenes or prefabs. Alongside this, MenuController.AttachToCanvas has its parameter renamed from obj to uiObject, with the doc comment updated. Positional calls are fine. Any caller using the named argument obj: would stop compiling, so that still needs a look.

One detail in the handler: the level-gated branch still overwrites CurrentQuantity with the event's ProfileId, and the other branch still increments it. SyncEventData and both HandleStartEvent and HandleEndEvent still run once per matched condition, in the same order. I want the rename to leave that ordering visibly unchanged.

A test should pin the behaviour the renames must not touch. The generated key for a given event type, target id and target info should equal the formatted string, so old saves still map. CheckFilter should still pass on a matching ProfileId when a target id is used, and on a matching "targetInfo" entry when one is not. Firing a start event should still create exactly one marker, firing the end event should still remove it, and a repeated start should not add a second.